A test in Kasse.Tests writes its own hand-made "DA4_Karten.drabelio" report template into the Reports folder before clicking "btnAusgabe". That template is not the one that ships with the product. The test should run the print output against the delivered template, so it catches real problems in that file.

Right now the form-handling lambda checks that it got the expected form. It then creates a Reports directory under Verzeichnis and writes a minimal inline XML report. That report has one page, a title band with a single text, an empty data band and a "Hauptgruppen" data source. Only after that does it click btnAusgabe. Because of this, the test only proves that the output path works with a tiny stub. A broken shipped template would pass unnoticed, and the stub could drift from the real file's structure or data-source names.

I want to call the existing helper KAGASQLTests.Berichte() in place of the stub. It probably copies the delivered report templates into place. I should check that it puts them under the same Verzeichnis/Reports location the output code reads from, and that it creates the directory itself, since I'm dropping the explicit CreateDirectory. The test should still check that the click succeeds against the real template. A short comment will make clear that this is the delivered template.